The end-of-game stats screen sometimes shows an impossible completion time: a run of about 119.6 seconds appears as "1 min 60 sec" instead of "2 min 0 sec". The seconds part should always be between 0 and 59. Separately, the leader name, leader score and player ranking returned by the online leaderboard are read from the server response but never reach the screen. The wanted outcome is a correct time and visible online leaderboard results, so players can trust their stats and see where they rank.

The time label takes `GameEngine.stats_game_completion` as raw float seconds. It floors `offsetTime/60` for minutes and rounds `offsetTime%60` for seconds. The two steps do not agree. For 119.6, the floor gives 1 minute, the remainder is 59.6, and rounding that gives 60. The existing comment already names this case. I will round the total to whole seconds before splitting it. The floor and the modulus then work on an integer value, so seconds can only be 0 to 59, and 119.6 becomes 120, shown as "2 min 0 sec". I could clamp the seconds or carry a 60 into the minutes instead, but that adds branching, and rounding once at the start fixes the cause. The later `Mathf.Round` on the seconds now does nothing but costs nothing. `Mathf.Round` sends .5 to the even number, so 59.5 becomes 60 and shows as "1 min 0 sec", which is still valid. Zero shows as "0 min 0 sec".

In the response parser, `leader_name`, `leader_score` and `player_ranking` are local strings. They are set when a matching `name=value` pair is found and are lost when the method returns. That is probably why the online results never display. I will remove the locals and assign to `online_leader_name`, `online_leader_score` and `online_ranking`, which I expect are the members the leaderboard GUI reads. I still need to check that they exist with those names and types, and what they show before any response arrives.

Tests should check that 119.6 shows "2 min 0 sec" and 135 shows "2 min 15 sec". A parsed response containing the three keys should update the displayed leader and ranking.